The game camera misbehaves in several ways. On a normal view change it snaps partway toward the new view instead of blending from where it actually is. A forced view change can prepare its offset for the wrong view. The last child camera never gets its per-frame update. The follow distance counts the additional offset twice. Child cameras also blend when leaving a view that merely falls back to the default view for a view that also falls back. Camera movement should be continuous, and every child camera should update and follow at the intended distance.

Several separate defects produce these symptoms. In the view-change path, the leftover offset on the view being left is set to half of the difference between m_currentOffsetToTarget and that view's m_offsetToTarget. That starts the blend midway, so the camera visibly jumps. I want the full difference kept, so TotalOffsetToTarget for the old view equals the current pose and the blend begins exactly there. In the forced-change path, TryComputeAdditionalOffset is called with m_nextViewID. When we jump to viewID, that field may still describe an earlier target, so I pass viewID directly. The child-camera update loop runs to m_childCamerasCnt-1, which skips the last child. The later loop over children already runs to m_childCamerasCnt, so the bound just needs to match it.

The follow offset is computed as TotalOffsetToTarget plus m_lastOffsetAdded. The total already holds the additional offset, so that distance counts twice and the camera sits too far back. I set m_currentOffsetToTarget to TotalOffsetToTarget alone. This value also feeds the leftover-offset computation on the next view change, so fixing both together keeps them consistent. I still need to check whether m_lastOffsetAdded is read anywhere else that relied on the doubled value.

In ARChildCameraParameters, the comment already says a non-overriding view falls back to view 0 and there is nothing to blend if the camera is already on view 0. But only nextView was normalized. A current view without m_overrideDefaultView was compared by its raw index, so moving between two non-overriding views started a pointless blend. I normalize currentView to 0 first, the same way, rather than changing the later comparisons. Edge case: when both views fall back, the function should return 0.

Tests should pin down four things: no position jump on the first frame after a normal view change, a forced change using the requested view's offset, the last child camera receiving UpdateView, and the steady-state follow distance equalling TotalOffsetToTarget.